The app has no way to create or edit quotes and invoices on the mobile side, or to add product lines to them. Users need a quote form, an invoice and quote detail page, and a product-line editor they can open to edit a given quote, or a line on one.

The constants class in the Evrelor.Constants namespace holds the string keys used as navigation parameters between pages, like SELECTED_EQUIPMENT, SELECTED_GAMME and SELECTED_INTERVENTION. The new quote screens need keys of the same kind. NewQuoteViewModel edits a copy of the invoice passed in, so it needs SELECTED_INVOICE. AddProductViewModel edits a copy of the line passed in, so it needs SELECTED_PRODUCT. It also needs a flag, SHOW_PRODUCT_EXIT, that tells it whether to show the product look-up and the discount. Putting these keys here, next to the existing ones, follows the pattern already in use. It avoids scattering literal strings through the view models, where a typo between sender and receiver would silently drop the parameter.

I keep the entries roughly alphabetical. Each value matches its name, like the others. The PRODUCT_LINE_SAVED and INVOICE_CHANGED message keys belong elsewhere, probably with the messaging constants, and that still needs a look. A test should check that a line or invoice passed under these keys reaches the receiving view model.